The mini map still reads each racer's auto-drive flag and transform from the race manager's old per-car state component list. Cars are now represented directly by the manager's car array, so the mini map has to follow it. Otherwise pointers stop matching racers, and red AI markers and tracking break.

MiniMap builds one pointer per vehicle up to vehicleCnt. For each one it looks up manager.carStateComponents[i]. IsAutoDriver picks redPointer or the normal pointer, and carTransform is saved into record[i] so the pointer follows the car. The race manager now keeps its racers in m_cars, whose entries expose autoDrive and carTransform on the driving base. The strategy managers have already moved from race.opponents to race.m_cars, so the separate state-component list is probably going away. I read the same two facts from manager.m_cars[i] instead. Keeping a parallel list would risk it drifting out of step with the cars.

The index pairing still matters. The existing comment says GetPlayerCount must not exceed the list, and now that list is m_cars, so the comment should name m_cars. m_cars is filled from index 0 in the race manager's setup loop, and the hero is a non-auto car. A test should check that the pointer count equals the racer count, that only AI cars get red pointers, and that each record entry follows the right car.